In the hotkey widgets, the numeric text boxes still accept some non-digit input, such as the '[' character. The keys that the key-down handler is meant to block still reach the box. The canvas controls also react to focus backwards: gaining focus runs the lost-focus behaviour and losing focus runs the gained-focus behaviour. Number-only fields should accept digits only, blocked keys should stay blocked, and focus feedback should match the real focus state.

The text-input check builds its regex from "[^[0-9]+$". That parses as a negated class that excludes '[' and the digits, and the match is anchored to the end of the text. So '[' is never flagged. Any text that ends in a digit, such as "a1", also slips through. Changing the pattern to "[^0-9]+" with no anchor flags any non-digit anywhere in e.Text, so e.Handled becomes true for it. Empty text still gives no match.

In TB_Preview_KeyDown, the branch sets e.Handled = true for the keys it means to block. The unconditional e.Handled = false at the end then undoes that every time. I drop that final assignment so the blocking sticks. Those keys should still not call setStateChanged. The canvas subscribe block wires LostFocus to Canvas_GotFocus and GotFocus to Canvas_LostFocus. I swap them back, and I fix the unsubscribe block the same way so each -= still matches its +=.

The same regex and the same trailing Handled reset appear in the sibling widgets, so they get the same fix. I also update the comment that describes the blocked keys. Tests should check that '[', letters and mixed text like "a1" are rejected while plain digits pass. They should check that a blocked key such as Space leaves e.Handled true. They should also check that focusing and unfocusing a canvas call the matching handlers.